Enum preferences don't round-trip correctly. SetEnum stores a member's numeric value, but GetEnum treats the stored int as a position in the declared member list. Any enum with explicit or non-contiguous values comes back as the wrong member or the default. Reading should return the member that was saved.

Right now GetEnum takes Enum.GetValues(typeof(T)) and indexes into it with the stored intVal. It returns the default when that index is not below the array length. SetEnum, though, writes (int)value, which is the member's numeric value. The two only agree when the members' values are exactly 0, 1, 2…, since Enum.GetValues lists them sorted by value, not in declaration order. Suppose an enum declares A = 1, B = 5. Saving B stores 5, and reading it back lands past the end, so we get the default. Saving A stores 1, which reads back as B. Negative stored ints would also throw instead of falling back.

I'll make reading match writing rather than the other way round. Storing positions would change what is already on disk for existing callers. Reading converts the int with Enum.ToObject and keeps it only if Enum.IsDefined says it names a declared member; otherwise it returns defaultValue. That covers stale or out-of-range values. Flag combinations that aren't single declared members will fall to the default, which I should keep in mind. The SetEnum comment needs updating to say values are read back by numeric value. A test should round-trip an enum with gaps and explicit values, and check that an undeclared stored int yields the default.